Some local variable names in UFOController mislead the reader. The object returned by the ST_ObjectLinker when the frame is spawned is named as if it were merchandise, though the comment calls it a frame. The starting orientation in the rotation step is named localRotation, yet it holds the world rotation. Rename these so the code says what it means, without changing behaviour. This is part of a wider naming cleanup across the project.

The code under the comment 枠生成 creates a frame through ST_ObjectLinker.Create and then searches its children for "Emblem" to attach the picture. The Transform holding that result is called merchandise, which has nothing to do with a frame, so I rename it frame. In the rotation step, the method reads mTransform.rotation, which is the world rotation and not localRotation, and compares it with toRotation. That toRotation is either computed in the mIsPlanet branch or is the rotation from Vector3.up to the camera's up vector. The method then lerps toward it by a clamped ratio. The value is the start point of that interpolation, so fromRotation pairs naturally with toRotation and removes the false hint that a local-space value is involved.

These are pure renames inside method bodies. No field, signature or serialized name changes, so Unity scenes and prefabs are unaffected and callers need no edits. I keep the Quaternion.Angle and Lerp logic and the Mathf.Min clamp exactly as they are. That includes the case where an angle of 0 gives an infinite ratio that the clamp brings to 1. No new test is needed beyond confirming the project still compiles. Other files are getting the same treatment, for example the vague iIs and i in Menu_Title.